The invite-friends window is not connected to Facebook. It always shows ten placeholder rows called "Friend", each with a random number from 1 to 9998 as its id. Ids can repeat, and the ids that get logged or sent when the player presses invite belong to no real person. The window should instead list the friends that Facebook returned at sign-in, one row per friend, with their real name and id and their photo where one is already available. Inviting must then target those real friends.

Today LoadFriends runs a fixed loop of ten. It instantiates the InviteFriendsWindowFriend prefab and calls Set("Friend", Random.Range(1, 9999)) on each row, so every id is an int. GetSelectedIds collects those ints into a List<int>. The invite button logs "Sending invite to: " plus each id. Nothing in this window reads real friend data.

The cause is that the friends reply was never kept anywhere this window can reach. I'm giving FacebookConnect a static friends list, filled in getFriendsHandler from the reply's "data" list, and LoadFriends will iterate over it. Each entry is a Dictionary<string, object> with "id" and "name", and I'll pass both as strings. Facebook ids are long numeric strings, so keeping them as int risks overflow and buys nothing. That means GetSelectedIds, the ids loop in the invite handler and FacebookSendInvites.SendInvites all switch to string. The row controller's Set and its id field probably need the same switch, and that still needs a look. The row's transform name stays Name + id as before.

For photos I'll ask FacebookIconLoader.thisLink.GetIconTex for the friend's id. I won't start a download from here. If a texture comes back, I build a tk2d sprite from it, parent it under the row's "Photo" child and centre it. If nothing comes back, the row simply has no photo. With an empty friends list the window opens with no rows, so the scrolling and visibility code needs to cope with zero children; I should check that. A friend entry without "name" or "id" would throw here, and I'm leaving that as is.

Sending is no longer a timed stub. FacebookSendInvites posts one me/apprequests call, and the plug-in receiver reports success or failure through StatusNow. The receiver also needs to request me/friends after "me" so the list gets filled. For the test, I'll sign in with ten friends first. Then I'll check that the list has ten children with the same visibility pattern as before. After ticking rows 0, 3, 5 and 3 again, the log should show invites only to the first and sixth friends' real ids. I'll also need a plug-in flag so the request succeeds.